On Mono, pressing a key while a time field (hours, minutes or seconds) has focus does not reach the timer's key handling. Keys typed in those fields should act the same on Mono as on Windows. The tests should reproduce how Mono really delivers these key events.

In the test helper, `Type` builds a `KeyEventArgs` and calls `Control.OnKeyDown` and `OnKeyUp` on the NumericUpDown field itself. That matches Windows, which raises KeyUp only on the field. On Mono, KeyUp goes to the text box inside the field, and nothing is wired to that text box, so `PicoPicoTimer_KeyUp` never runs. The form fix is to loop over each time field's child controls and hook `PicoPicoTimer_KeyUp` to their KeyUp. The helper then has to deliver the keys the way Mono does, to the inner text box, which it finds with `field.Controls.OfType<TextBox>().Single()`.

`Single` is deliberate. If a field ever has no inner TextBox, or more than one, the helper should fail loudly rather than quietly type into the wrong control. The field-level path is no longer exercised by the tests, and I probably need to check whether Windows could now fire the handler twice. The tests should pin down that a key sent to the inner box still triggers the form's key behaviour.